The collection of services on a reservation is misspelled as "ResrvationServices" everywhere it appears: the entity, EF configuration, default includes, migration model snapshots and tests. Rename it to the correct spelling so the public API reads properly and the EF model stays consistent.

Today ReservationEntity exposes its child rows as ResrvationServices. The EF configuration builds the one-to-many through it, and the module's DefaultWithDetailsFunc includes it. The migration snapshot and designer files also name it as a string, both in WithMany on the ReservationServiceEntity relationship and in b.Navigation on ReservationEntity. Because those are string names, they have to match the CLR property exactly. If I rename only the property, the snapshots go out of sync, and the next migration scaffold would treat it as a model difference.

So I rename the property and update every string reference in the snapshot and designer files too, including the comment that names the navigation. This is a navigation rename with no column change, because the foreign key stays ReservationId. No schema migration should be needed, though I still need to check that scaffolding a new migration produces an empty one. The persistence test should keep proving two things: the collection loads through the details include, and it stays empty when details are off.